The AxisSection class tracks which properties have been set by passing bare integers (0 to 8) to its property manager. The same numbers appear in the nested-container list, in Save and Load, in the ShouldSerialize and Reset helpers, in the property setters and in the BackColor getter. Nothing ties a number to its property, so it is hard to read and easy to get wrong. A single typo would quietly persist or reset the wrong property. Each slot should be referred to by a meaningful name instead. Behaviour and the saved file format must stay exactly as they are.

AxisSection keeps its set/unset state in a PropertyManager built from propertyNames plus an array that marks index 5 as special. Every access goes through a literal slot number: 0 for Visible, 1 for From, 2 for To, 3 for FontStyle, 4 for BackColor, 5 for Highlight, 6 for Adjustable, 7 for Series and 8 for Title. GetNestedContainers registers from, to, highlightAttributes, seriesRef and title under 1, 2, 5, 7 and 8. Save and Load check ShouldSerialize with these numbers. The Reset and ShouldSerialize helpers and the setters repeat them. AmbientUtils.GetColor also receives 4 for BackColor. The mapping lives only in the reader's head and in the order of propertyNames.

Nothing is broken today, but the numbers are a maintenance trap. Adding a property or reordering propertyNames means finding every scattered literal. Mistyping 6 for 7 would still compile, and it would mark or reset the wrong property without warning. The sibling classes (the range class with From/FromOpen/To/ToOpen, the table-style class, the condition class) are getting the same treatment with a named holder of indices. AxisSection should match them.

I plan to add a small nested holder, PropertyIndexes, with one integer constant per slot: VisibleIndex, FromIndex, ToIndex, FontStyleIndex, BackColorIndex, HighlightIndex, AdjustableIndex, SeriesIndex and TitleIndex. Then I replace every literal. I prefer plain int constants to an enum. The PropertyManager calls (Set, Reset, IsSet, ShouldSerialize, ContainerCollection.Add, GetColor) all take an int, so an enum would need a cast at every call site and would add noise instead of removing it. Constants also work directly in the propMgr field initializer, which becomes new int[] { PropertyIndexes.HighlightIndex }. I keep the name per class rather than sharing one global table, because each class numbers its own propertyNames array.

The main edge case is that the values must not move. The property manager saves its own state via propMgr.Save(writer) before the individual properties, and that state is probably keyed by these indices. Renumbering would therefore probably break existing files and designer code, not just readability. Each constant must equal the literal it replaces, and the order has to keep matching propertyNames. I also need care with the sparse use: FontStyle and BackColor sit inside FileContents guards. Highlight is written unconditionally in Save but read behind ShouldSerialize in Load. Highlight is both a nested container and the entry in the special-index array. None of that logic should change; only the argument spelling does.

Beyond this file, I should check whether anything else in the project reaches into AxisSection's property manager with a raw number, for example designer or ambient helpers. The other classes that are converting to named indices need the same one-to-one check against their own name arrays. If propertyNames is declared near the top of the class, I will put the constants next to it so the two stay visibly aligned.

A test should pin down that nothing observable moved. Round-trip an AxisSection through Save and Load, both with all properties set and with defaults, and compare the written output to what the current build produces. Check that ShouldSerializeVisible, ShouldSerializeFontStyle, ShouldSerializeBackColor and ShouldSerializeAdjustable flip only after their own setter runs. Check that each Reset method restores its documented default (true, Regular, Empty, false) without touching other slots. A differential load that omits a property should leave its neighbours alone.